The network serializers for multiplayer actions no longer agree on what their shared helpers are called. The same action-type, integer-array and unsigned-integer-array helpers go by different names in different files, and some of those names are unclear. The serialization code therefore does not build as one consistent whole. The conveyor builder's shape enum has no serializer, and the int-list writer has no matching reader.

Every action, info and port-connection type should serialize through one agreed set of helpers, with nothing missing. The bytes on the wire must not change, because existing clients and hosts have to stay compatible.

Each action writer in this file writes a null flag, its info, its own actionID, and then the action type. Each info writer ends with a fixed tail: tick, actionID, senderDisplayNameRichText, then the action type. In this file the action type goes through _Write_TerrainNetworkAction_002EActionType and _Read_TerrainNetworkAction_002EActionType. The sibling files reach the same job under other names: WriteActionType and ReadActionType in some, and GeneratedNetworkCode.css and cst in another, names whose meaning is unclear. Arrays are just as scattered. Here, questIDs and explosiveIDs use long mangled names such as _Write_System_002EUInt32_005B_005D, while the take-all code calls WriteUIntArray with a capital I.

The need is one name per helper, used by every caller. I am settling on _Write_NetworkActionType and _Read_NetworkActionType for the action type. For arrays I am settling on WriteIntArray/ReadIntArray and WriteUintArray/ReadUintArray. I am changing every call site to these names rather than adding small forwarding wrappers under the old names. Wrappers would keep several spellings alive and let the files drift apart again. The comments in these files also warn that a reader misaligns if its width differs from the writer's, and one name per helper makes that pairing easier to check.

Because the wire format must not move, I still need to look at the definitions behind the new names. The action type helper has to write the same width the old helper did. This matters twice per record, since the type travels on both the info and the enclosing action. The array helpers have to keep the same length prefix and element encoding as before. Otherwise questIDs, which comes before numStarted and tick, and explosiveIDs, which comes before tick, would shift every later field. The existing comment about explosiveIDs says exactly that.

Two gaps get filled in the same pass. ConveyorBuilder.ConveyorShape gets a writer and reader that cast through WriteInt and ReadInt, the same pattern MOLEActionInfo.Shape already uses. Something elsewhere probably needs that shape on the wire, and I should confirm which info type carries it. The List<int> writer, which calls writer.WriteList, gets a reader that calls reader.ReadList<int>. Both enum readers cast the int without a range check, and I am leaving that as it is.

Other call sites change alongside this one, in the take-all, hit-destructible, rotate-machine and cable/port files. The cable file also switches its unclear list helper for cableIds and cableConnections to _Write_UIntList, and its reader needs the matching change. After the edit I should search the whole project for the old names, so no caller is left pointing at a helper that no longer exists.

Tests should round-trip every action and info type touched here and check that both copies of actionType come back intact. They should compare the byte length before and after the switch so the width cannot change silently. Writing two records back to back and reading both would catch any misalignment. Arrays need null, empty and non-empty cases, since the null and length encoding lives inside those helpers. ConveyorShape should round-trip every defined value, and List<int> should round-trip null, empty and populated lists.